The mobile tests fake configuration with a hand-filled dictionary, so they never exercise the settings a real head ships with, and the service library has no coverage against a running server. Tests should use a head's real settings and realistic service registration, and the container test should depend only on what it checks.

Today the container test registers the serialization, framework and data-access modules, plus `TestModule` and `OtherConvertModule`. It then asserts that `IConvert` resolves to `OtherConvert`, that two `IConvert` registrations are enumerated, and that unknown types resolve to null. The data-access module has no part in those assertions. It was only there because `TestModule` supplied an `IConfiguration` backed by a static `Settings` dictionary. I am removing that dictionary configuration. Tests that need settings will load a head's `appsettings.json` into `CrossSettings` through a shared helper. `TestModule` will register a recording `IMessaging` in place of the configuration.

Once that happens, registering the data-access module in this test would probably depend on settings the test never loads. So I am dropping that module here rather than making the test call the settings loader it has no use for. The module order otherwise stays the same, so `OtherConvertModule` still comes last and should still win `IConvert`. The test should still confirm the later module wins, that the enumerable count stays at two, and that unknown types still resolve to null. `LocalDatabaseTests` moves to the shared helper instead.